The inventory menu's price display checks an item's currency against a value the shared currency type does not define, so it doesn't line up with the rest of the project. Items priced in cash (priceType 0) and in gems (priceType 1) should each show their price with the right icon. Items that can't be bought should still offer "View Collect", so the shop shows purchases correctly.

Today InventoryMenu compares the result of StorageManager.GetInventoryType against ECurrencyType.GEM in two places. The first is the not-owned branch that fills labelButtonNum[1] with the price. The second is the list refresh that fills labelPrice. The currency enum the project is settling on defines only HARD, SOFT and COLLECT. HARD is cash (moneyNum, priceType 0) and SOFT is gems (gemNum, priceType 1). So GEM has nothing to resolve to. Both GEM branches hide the gem sprite (spriteButtonG[1] in one place, spriteGem[i] in the other). That suggests they were really handling cash-priced items, and the name GEM was misleading. I'll compare against HARD in both spots and fix the comment to say "HARD or SOFT".

I could add a GEM member to the enum as an alias instead. I won't, because it would undo the HARD/SOFT naming documented against the tables' priceType and bring back the confusion. Other files are being moved to the new enum names at the same time (E_GameMode.Normal, Quality.Low). Any other GetInventoryType callers still need a look. A test should check three things. A priceType 0 item shows its price with the gem sprite hidden. A priceType 1 item takes the other branch. A COLLECT item still falls through to "View Collect".